The keep menu's not-enough-resources popup for archers and catapults uses silver-spent analytics event names that no longer line up with the renamed values in AnalyticsLogger.SilverSpentEvents. As a result the keep menu falls out of step with the analytics enum. The call should use the current names so archer and catapult purchases keep being reported correctly.

When the player lacks currency for the selected keep asset, MenuKeepController builds a NotEnoughResourcesPopup. It passes Buy as the callback, plus an analytics tag picked by whether _contentSelected.Type is KeepAsset.Archer. Today that tag is SilverSpentEvents.BuyArchers or BuyCatapult. The enum members are now called Archers and Catapult, so the old references no longer match and need updating to the new names.

The ternary logic stays the same: archers map to Archers, and everything else maps to Catapult. I'm only renaming the members here, not adding branches. That keeps the fix minimal even though other keep asset types would still fall into the catapult bucket. Other callers of SilverSpentEvents probably need the same rename, so I'll search the project for BuyArchers and BuyCatapult. A test or manual check should confirm that the popup logs Archers for an archer purchase and Catapult otherwise.